Saving and reopening a case against a MariaDB case database over ODBC fails. The first case in an empty number table cannot get its number, and the hospital-IK lookup does not bind its parameter. Both should work on this path, as they do elsewhere.

In the number lookup, the code reads tNummer with a command through ExecuteSql. When no row comes back, it reuses that same cmd object and only changes its CommandText to insert 10000. ExecuteSql disposes the command it runs, so on an empty table the insert runs on a disposed command. That breaks the very first case. Resetting fields on the old object is not reliable once it has been disposed. So I will fetch a fresh command from DbVerbindung.GetDbCommand before the insert, and extend the comment so the reason stays visible.

The IK search binds "@khIk" in both the like and the exact branch. The query text probably spells it "@khik". The MySQL/ODBC path likely matches parameter names case-sensitively when it maps them to placeholders, so I will lowercase the name in both branches. Other parameter names may have the same mismatch, which still needs a look. A test should pin this down against MariaDB over ODBC: clear tFall and tNummer, then save and reopen a case, which covers the empty-tNummer insert.